The prop-spawning script names several of its local valve objects inconsistently. In the initial spawn batches, the valve instances are spelled "Vavle" instead of "Valve". In the routine that tops up valves while fewer than 5 are referenced, the freshly instantiated valve is held in a variable called goBomb. Anyone reading or searching the code for valve spawning misses these spots or is misled into thinking a bomb is created. I want the local variable names to say what they hold, spelled correctly, with spawning behaviour left exactly as it is.

The spawner instantiates props in fixed groups. For each prop it picks a position with getRandomPropPosition, calls Instantiate on one of the prefab fields such as goPropLadder, goPropValve, goPropSword or goPropClub, casts the result to GameObject, and passes its CRProp component to CRSynEvent.mInstance.GenPropCreateEvent. The valve instances in these groups are stored in goVavle, goVavle2 and goVavle7, a transposition of "Valve". Further down, the replenishing block runs when m_PropValveReference is below 5. It gets a position from getRandomValvePosition, instantiates goPropValve into a local named goBomb, raises the same create event, and increments the counter. Nothing is wrong at runtime. The names are simply misleading: goBomb suggests a different prop type, and the misspelling defeats any search for "Valve".

The fix is to rename these locals to goValve, goValve2, goValve7 and, in the replenish block, goValve, and to update the single use of each on the following line. I considered folding the repeated instantiate-and-announce pairs into a helper. That would cut the duplication the file clearly has, but it changes structure, and that belongs in its own piece of work. A pure rename keeps the review trivial and the behaviour obviously identical. I'm also leaving the class name CRSpwanProp alone, even though it looks misspelled. Renaming a MonoBehaviour class affects its file name and scene and prefab references, which is far riskier than renaming locals.

Scoping needs a check. In the first batch, goValve must not collide with another local of the same name in that enclosing block, and goValve2 and goValve7 must stay unique in theirs. The numbered suffixes already follow the pattern of goLadder3 and goClub7, so the new names fit the existing convention. The replenish method's goValve lives in a separate method, so reusing the name there is fine. These are locals only, so no serialized field, inspector binding or other script refers to them, and nothing outside these lines needs to change. I'll still grep the project for the old spellings to confirm nothing else uses "Vavle" in a way that should be aligned.

Edge cases are essentially absent because control flow, arguments and the counter logic stay exactly the same. The only failure mode is a missed use site, which the compiler would report as an unknown identifier. A shadowing collision would likewise surface as a compile error.

For verification, a successful compile is the main gate. Beyond that, a play-mode test could confirm the count of CRProp valve instances after the initial spawn. It could also confirm that the top-up path still stops once m_PropValveReference reaches 5, so the event sequence sent through GenPropCreateEvent is unchanged by the rename.